Looking up mark styles from the drop cache by a component's or datapoint's Mark no longer matches how the cache entries are keyed. Styles should resolve again by the entry's name, so components and datapoints pick up the right mark style instead of none.

Right now the component loop uses G_DropCache.G.Mark_Style.FirstOrDefault to find a DropMarkStyleCache whose Mark equals excelComponent.Mark. Each datapoint gets the same lookup against datapoint_x.Mark. The cache entry types are probably being normalized so that the lookup key is called Name, the way the communication cache moves from Identifier to Name and the function lists move from Tag to Name elsewhere. So the predicate here has to compare Name to the Mark string. I keep FirstOrDefault and the existing null checks. When no entry matches, mark_styleCache or mark_style is still null and no style is assigned, the same as before.

Other places that read Mark_Style through the old property name still need a look, along with whatever fills the cache, so that Name really holds the mark text. A test should pin down two things: a component whose Mark matches a cached Name gets that entry's Style, and an unknown Mark leaves mark_style unset.